Stamina only regrows while the game is running. When a player quits with low stamina and comes back later, the time they were away should count: one point for every 360 s away, capped the same way as in-game regrowth. Otherwise the regen promise breaks across sessions.

Stamina (PlayerData.Phy) regrows one point each 360 s up to ten, but only while the game is running. On quit, Program.Leave writes pdata.assets. The test pokes a double at offset 0 of that file and treats it as the exit time, so the save probably already holds a timestamp there, or has to. On load, the elapsed time since that stamp should be credited to stamina: floor(elapsed / 360) points. Any leftover seconds should carry into the running regen timer if that is easy to do. The result must stay capped at the usual maximum and must not drop a value that is already above the cap.

Crediting the time on load is simpler than running a background timer and does the same job. Edge cases are a clock set back, which gives a negative elapsed time and should add nothing, and a first run with no saved stamp. The test boots the game, sets Phy to 1, leaves, moves the stored time back 400 s and reloads. It should pin exactly 2: one full 360 s interval and not two.